The register algorithms in this namespace each switch on a differently named set of job operations: ProgramAndVerify/VerifyOnly/ReadDevice, WRITE/VERIFY/READ, ExecFlow*, *Cmd, PROGRAM/LOAD. They should all dispatch on one consistent set: Program, Verify and None (read). That keeps the algorithms coherent with each other and with whatever sets the job operation.

This file's switch on _parms.JobOperation uses ProgramAndVerify, VerifyOnly and ReadDevice. ProgramAndVerify writes the register through the write command FIFO. VerifyOnly and ReadDevice both read it back through ReadDataFifo. Sibling algorithms use yet other spellings for the same three branches, so the operation names are not shared. I'm settling on Program, Verify and None and renaming the case labels everywhere. "None" carries the read path, which is odd but matches the chosen enum. I'm not reordering or merging the branches. Each case body stays exactly as it is, since only the dispatch key is changing.

Every algorithm file in this namespace has to move to the same names. That includes files with stray usings or leftover logger types, which I'll tidy while I'm there. Whoever sets JobOperation probably needs a look so it produces these values. A test should check that Program writes and then verifies, Verify only reads and compares, and None only reads.